The remote service layer carries more surface than the app uses. The IRemoteService interface still declares the whole remote API: login, accounts, addresses, trips, users, zones, audit trail and more. Keeping it in step with the implementation is busywork. The logger also echoes every message to the console as well as writing it to the daily log file, which clutters console output. The same clean-up should drop the unused synchronous driver-location call and the extra constructors from the Peek manager client. The goal is a leaner remote layer with quieter logging and no change to what actually gets logged to file.

Today IRemoteService is a long contract. It covers LogIn and the auth token, debug server toggling, account and address lookups, address groups, audit trail reads, claim and GPS updates, package values, roles, route schedules, service levels, a family of trip queries by date and status, trip updates, user and zone retrieval, and sign-out plus the audit trail operations. To express all that, the file pulls in System.Collections.Generic, RemoteService.Constants and RemoteService.Model. Every new remote call has to be mirrored here as well as in the implementing class, and the two drift easily.

My plan is to keep the interface as a type but empty out its members, and drop the three using directives that only those signatures needed. The summary comment and the rest of the namespace stay as they are. I am not deleting the interface outright, because the type name may still be referenced for registration or as a marker. Emptying it breaks nothing that only names the type. Deleting it would force edits wherever it is mentioned. The implementing class keeps its public methods, so anything holding the concrete type keeps compiling. The real risk is a caller that holds an IRemoteService reference and calls a method through it. That will stop compiling, so I need to search for such call sites and switch them to the concrete type before this lands. The build will catch any I miss.

In the logging class, the write path checks a condition, creates the log directory, and appends the message plus a newline to a file named "remoteService_logfile_" followed by the date in yyyyMMdd format and ".txt". After the if block, it unconditionally calls Console.WriteLine(msg). I am removing only that console echo. The directory creation and file append stay exactly as they are. One consequence needs saying plainly. When the if condition is false, the message used to reach the console and now goes nowhere. That seems acceptable for a service logger, but anyone who relied on console output while debugging needs to know. The Log(Exception e) overload sits right below. Whether it routes through this method still needs a look, so I know whether exceptions lose their console echo too.

The Peek manager client is the companion clean-up. The PeekManagerWS contract keeps only updateDriverLocationAsync. The synchronous updateDriverLocation operation goes, along with its explicit implementation and the public wrapper that built an updateDriverLocationRequest. PeekManagerWSClient keeps only its parameterless constructor and drops the endpoint-name, remote-address and binding overloads. Any code constructing the client with an endpoint or binding, or calling the sync method, will need adjusting, so those uses need checking too. Configuration then has to come from the default endpoint.

I am not trimming the interface down to a few still-used members. That would mean deciding per method what is live, and would keep the model usings around. Leaving the signatures and just marking them obsolete would keep the maintenance cost I want gone.

For tests, the clearest thing to pin down is the logger. After a call, the dated file under the log directory should contain the message followed by a newline, and redirected console output should stay empty. A compile-level check matters as well. The implementing service class should still build and expose its methods, and nothing should call through IRemoteService any more. For the Peek client, a test can construct it with the parameterless constructor and drive updateDriverLocationAsync against a stub endpoint.